Stepping to the next test in the tree stops and returns nothing when the current test is last in a folder that is itself last in its parent, even though later tests exist higher up. Stepping to the previous test lands on a collapsed-looking folder node instead of the last visible test inside an expanded folder. Navigation should follow the tree as it is displayed.

In GetNextSibling, when checkParentSiblings is set and the test has no later sibling, the code recurses on the parent with the default flag, which is false. The search therefore climbs only one level, and a test that is last in a folder that is itself last gets null even when more tests follow further up. The fix is to pass true on the recursive call so the climb continues until a later sibling exists. Null should then come back only at the true end of the tree. The existing comment states the old behaviour, so it needs rewording too.

For the previous direction, GetPreviousSibling returns the prior sibling as-is. If that sibling is an expanded FolderTest with children, the item visually above is its last descendant, not the folder. I descend repeatedly into the last entry of TestList while the node is an expanded, non-empty folder. Collapsed or empty folders stay the result. Tests should cover deeply nested last items in both directions, collapsed folders, and the top and bottom of the tree.